The lookup editor code repeats the same four-line null check, throwing ArgumentNullException with nameof, at the start of many methods: LookupEditorState.WhileFilling, LabelFor, ResolveSearchColumn, the method that takes sorts and shownColumns, and the one that takes saved and profiles. LookupEditorValues.From and ApplyTo repeat it too. The repetition adds noise and makes it easy for one copy to drift, for example by passing the wrong parameter name. I want argument checking in these files to be short and consistent with the shared core conventions. Callers must see exactly the same behaviour: the same exception type, with the same parameter name, for a null argument.

Each guarded method in LookupEditorState opens with an if block that throws ArgumentNullException(nameof(x)) when the argument is null. These methods are WhileFilling for fill, LabelFor for labels, ResolveSearchColumn for chosen, and the two other methods for sorts, shownColumns and profiles. LookupEditorValues.From and ApplyTo do the same for entry. Nothing else in these blocks differs, so the blocks are pure boilerplate. I replace each one with a single call to GuardArg.ThrowIfNull from BrareLor.Core and add that using to both files. Nullable parameters such as saved and wanted are not checked today, and they stay unchecked; they are already coalesced to an empty string.

The runtime ArgumentNullException.ThrowIfNull would be the obvious alternative. I go through the Core helper instead so that the viewer follows one project-wide convention, and so that the guard does not depend on which target framework provides that API. Before I rely on the helper, I need to check that it reports the caller's parameter name, probably through CallerArgumentExpression, and that it throws ArgumentNullException and not some other exception type. If it does not, ParamName would change, and that is visible to callers. Order also matters where there are two checks: sorts must still be checked before shownColumns, so that the first null one is the one reported.

In the record file, the only use of System was the exception, so that using can go. In this file it must stay, because Action and StringComparer still need it. Tests should pass null to each guarded parameter and assert both ArgumentNullException and the exact ParamName, including a case where both sorts and shownColumns are null, which should report sorts. They should also confirm that WhileFilling throws before it changes its filling state.